The logging calls in the app still use the old level names, APP_DEPURACAO, DEBUG, VERBOSE and ERROR. The log is moving to the new scheme of Ldx_Log.EN_NiveisLog levels: SEQUENCIA_METODOS, DINAMICA_DE_USO, DETALHADO and ERRO. The system-update retry messages need to follow that scheme too, so that log filtering stays consistent across screens.

In the update screen, OnPosPostExecuteAsyncTask retries the search when MDN_GlobalVars.IdfEfetuaDownloadFatia is set and contDownLoadFatia is at most 3. Before calling ExecutaBuscaAtualizacao it writes two lines: the ALERTA_FINISH trace and the "DownLoad em Fatias sem sucesso. Tentativa:" counter. Both lines go out at APP_DEPURACAO. Other screens are moving their old levels onto the new set. In the returns screen, APP_DEPURACAO messages of this kind become DETALHADO, so I map these two the same way and leave the retry logic alone.

The carga screen logs its own slice-retry lines at DINAMICA_DE_USO, so there is a case for that level here. I'm keeping DETALHADO, because the old level was APP_DEPURACAO, and I want to map it the same way everywhere rather than judge each message. The condition, counter and early return stay untouched. A check should confirm that both messages still appear when the logger is set to DETALHADO, and that the retry still fires up to the same bound. Any other APP_DEPURACAO uses in this file probably need the same mapping too.